When a button's save or update text contains a single quote (for example "Update Ada's record"), the rendered text span's data-bind breaks, because the text sits inside single-quoted script strings as-is. Such labels should render into a valid binding and still show correctly.

In TextFactory the span's data-bind is built by interpolating Text and UpdateText straight into the single-quoted saveText and updateText literals. An apostrophe closes the literal early, and the binding expression stops parsing. The comment there already admits this. HTML attribute encoding happens later: the test expects &#x27; around the values, so the tag builder encodes quotes in attribute values. That does not help, because the browser decodes entities before the binding parser reads the attribute. The value needs escaping for the script-string layer, so I'll pass each value through HttpUtility.JavaScriptStringEncode. That turns a quote into \u0027 and also handles backslashes and newlines.

The visible span content still uses plain Text through InnerHtml.Append, and I'll leave that as it is. A test page probably needs an update text with an apostrophe. The test should assert that the attribute contains "Update Ada\u0027s record" between the encoded quotes, while the plain "Save" and "Update" cases render as before.